When a clock-in or clock-out is made and no address can be found for the device's position, the record reaches the service with empty latitude and longitude. We should store the device's own coordinates in that case, so the location of the punch is kept. A test should cover this.

Today, when the geocoder finds no address, every registration path leaves both address and coordinate fields empty. That includes the lookup-failure catch and the fallback send after any other exception, so the service stores a clock-in with no location at all. The fix is to start the coordinate fields from the device fix (Latitud/Longitud, Auxiliar.latitud/longitud) rather than empty strings, and to pass them in the fallback sends too. With no fix at all (both zero) nothing should be sent, so I throw PositionUnavailable instead of sending zeros. In two of the paths that ignored the service's return value, I now use it, so a send the service rejects there is not reported to the user as a success.

In the test, after the Sevilla entry and the Madrid exit, I set the GPS to 36.5, -20.25, which is probably too far from land to resolve to any address. I then tap btnEntrada and expect the success message. That record is now first in TodaysRecords, so the earlier checks move to rows 1 and 2. The test should show Direccion empty and Latitud/Longitud stored as "36,5" and "-20,25". The comma decimal comes from the device culture used by ToString.